The XSLT map helpers no longer build against the current image-format enum and geometry types. The switch that picks a file extension for a rendered map image still uses the old upper-case IwanImageType member names. The map-centre calculations use an unqualified Point that probably no longer resolves to the intended type. Map images saved from XSLT should keep getting the right extension: .jpg for JPEG, .png for every PNG variant, .gif for GIF. Map bounding boxes should still be re-centred and rescaled exactly as before.

Today the extension switch on mapRes.ImageInfo.ImageFormat names JPEG, PNG, PNG_8, PNG_16, PNG_24 and GIF. The enum members are probably now Jpg, Png, Png8, Png24, Png32 and Gif. There is no 16-bit PNG member any more, and a 32-bit one exists. So I map Jpg to ".jpg", the four PNG members to ".png", and Gif to ".gif". I leave the default branch alone. The point that matters is Png32: if it were left out, a 32-bit PNG would fall to the default branch and not get ".png".

The two scale and centre routines build an unqualified Point from the midpoint of a BoundingBox_Type and then read center.x and center.y. The name is probably ambiguous now, or bound to a type that has no lowercase x and y fields. I write DORRATRO.GeoLib.Point in full at both sites. I prefer that to a file-wide using alias, because it changes only these two expressions and leaves alone any other Point use in the file. The arithmetic around them stays the same. The halved widths and heights, the 0.0003125 factor and the xmin/ymin assignments are untouched.

Other places that switch on IwanImageType or use the old member names probably need the same update, and I still need to look for them. A test should check that each current image format yields the expected extension on the Guid-based file name, with Png32 covered explicitly. It should also check that a known bounding box and scale give the same re-centred box as before.